In the knowledge screen, if I create a new entry and press Save, then edit the short description and press Save again, I end up with two rows instead of one updated row. A second save of a freshly created entry should change that entry, not repeat it.

Right now btnGrabar_Click copies txtCorta, txtLarga and txtTags into Actual, calls BC.BCKnowledge.InsertUpdate(Actual), throws away the result, and refreshes through btnBuscar. A new entry probably leaves Actual.KnowledgeId unset, so InsertUpdate inserts. Because the new id never makes it back into Actual, the next save looks like another new entry and inserts a second time. InsertUpdate already returns a string, and for an insert it seems to start with "OKI|" followed by the id. The least invasive fix is to read that result in the form and, when it starts with "OKI|", store CLng of everything after those four characters in Actual.KnowledgeId. That leaves the business layer alone. Results that don't start with "OKI|", presumably updates or errors, keep the current id, but I should still look at which other prefixes InsertUpdate can return.

For the test I open frmKnowledge, click btnNuevo, and save twice with texts that share a unique marker. Then I query KNOWLEDGE on that marker and assert that exactly one DESCRIPTION_SMALL comes back, the "Dos" value. That covers both problems: no duplicate row, and the second save wrote over the first one.